The command-building code is cluttered with byte casts on values that are already bytes, and with switch labels written as cast constants where plain literals would do. These casts add noise, draw redundant-cast warnings from code analysis, and make readers wonder whether a conversion is really happening. I want them gone so the code reads plainly and the warnings clear. The packets sent to the device must stay byte-for-byte the same; this is a tidy-up with no change in behaviour.

In the two builders that send a CMD_SET_REQ, the second payload byte is written as opmode with a byte cast. Since b is a byte array and the assignment should compile without the cast, opmode is probably already declared as a byte, so the cast does nothing. Before I drop it I still need to check each parameter's declared type, because if one turns out to be wider, the cast is doing real narrowing. The first byte comes from usersettings.OpMode or usersettings.OpModeFlags, which are probably enums or wider types, so those casts do real work and I keep them. In the data-exchange builder, the switch on addrMode uses labels written as (byte)0 through (byte)3. A plain constant in range converts implicitly to the switch type, so the casts are noise there too.

The fix is to remove only the redundant casts and touch nothing else. I could rewrite the switch, for example by computing the header length from addrMode, since the buffer sizes grow by one per mode. But that changes structure and risks behaviour in a change that should be purely cosmetic. Out-of-range values still match no label, so the method keeps returning null as its comment says. Other files probably get the same treatment, and I'll look at each cast there individually rather than assume it is redundant.

A test should pin down the exact bytes of each packet for the two set requests with a few opmode values. It should also cover the data-exchange request for modes 0 to 3: payload lengths of datalen plus one, plus two and plus three for the first three modes, and 14 bytes for mode 3 with 10 data bytes. Finally, it should confirm null comes back for a mode such as 4.